The two locals that hold the DALI group-membership bytes in the group query routine are called lowArray and highArray. They are plain Int16 values, not arrays, which misleads readers. They should be renamed so their names match what they hold. Behaviour must not change.

The routine sends query 0xC0 and then 0xC1 through DALI_SendRec. It sends the second only when the first returns 0. It stores each daliResp in an Int16 local, combines them as high*256+low, expands that with Utility.ToBitArray into 16 entries and copies them into groupsArr. The comment already calls these the low and high group bytes. The locals, though, are named lowArray and highArray, which suggests arrays. That is confusing because bitArray, a real array, sits right next to them. I'm renaming them to lowGroups and highGroups so the names say they are the group bytes.

This is a rename only. The declarations, both assignments and the combining expression change together. The types, the 0xC1 command, the result==0 guard and the loop into groupsArr all stay as they are. One quirk stays too: highGroups is still assigned from daliResp even when the second query is skipped. I leave that untouched here. A test should check that groupsArr is identical for a given pair of responses before and after the rename.